The in-memory export store in application state is shared by every user and request, but nothing coordinates access to it. Two concurrent exports can create the store twice, end up with the same id, or corrupt the dictionary. A download that runs alongside a store or another download can also misbehave. Storing and retrieving exports must work correctly under concurrent requests. Each export should still get its own id and still be downloadable exactly once.

Today the store method checks whether HttpContext.Application["files"] is null and creates a Dictionary<int, byte[]> if so. It then bumps fileId until the key is free and adds the file. RetrieveFile does the same lazy creation, reads the entry, and removes it so the export can be downloaded only once. None of this is guarded. Dictionary is not thread-safe, and both the check-then-create and the ContainsKey-then-Add/Remove sequences race. Two requests can each install a fresh dictionary, which loses one export. They can pick the same id. Or they can fetch the same file twice, which breaks the download-once promise.

I'll wrap each whole sequence in HttpContext.Application.Lock() with UnLock() in a finally, so an exception or the early return null in RetrieveFile always releases it. The lock has to cover the null check, the creation, the id search and the Add. In retrieval it has to cover the lookup and the Remove together. Locking only the creation would leave the dictionary operations racing. I could switch to a ConcurrentDictionary, but the value already stored in application state may be a plain Dictionary, and the id-probing loop would still need its own coordination. The application lock is simpler and consistent. I keep the lock short: writing the response with Response.ContentType and the headers happens after UnLock, using the local file copy.

I should check whether any other code touches Application["files"] without the lock. It probably needs the same treatment. A test should start many concurrent stores and confirm every returned id is distinct and retrievable. It should also race two retrievals of one id and confirm exactly one gets the data while the other gets null.